The app-level designer tests cover only a few happy paths, so several everyday designer behaviours can regress unnoticed. Add coverage for them. After the spray tool is used, the designer should fall back to the default tool. Choosing the quick selection tool as the default should take effect, but it should be saved as the plain selector. A marquee drag should select what it crosses, and a click should pass over a locked object. Copy style and paste style should carry a font, and cut and paste should work. Escape during swap mode should return to run mode and drop any half-made swap.

The existing tests in this class drive a real AtomApp through menus, clicks, drags and key events, then check the page and the designer state. That is the right level for these behaviours, because each one crosses the menu, the DesignModeHandler and the page model. So I will extend this file with more tests of the same kind rather than write unit tests against the tools. Each new test except the default-tool one builds its own labels or buttons with NewLabel and NewButton and its own "Home" page, the same way the surrounding tests do.

For the spray tool, the existing test already checks where the sprayed labels land. I only need one more check at its end: that app.Window.DesignModeHandler.CurrentTool is DesignToolType.Selector again. The spray tool should be one-shot, and this pins that down without a separate setup.

The default-tool test has a subtlety. Picking "Quick Selection Tool" from the Tools context menu should make DesignManager.DefaultTool equal DynamicSelector at once. After SaveUserSettings, though, the stored "defaultTool" value in LWDataManager.DesignSettings should read "Selector", and DefaultTool itself should read Selector. So the quick selector is a per-session choice that is not persisted. The tests share the "Started program" collection, and a default tool left changed would leak into later tests. For that reason I reset DefaultTool to Selector in a finally block, so the reset happens even when an assertion fails.

For the marquee, I put a and b on the same row at X 10 and 150, and a third label far below at Y 200. I drag from just inside the page's ScreenRect to a point 200 across and 40 down, which should catch the first two and miss the far one. The selection's order is not something I want to depend on, so I sort the selected atoms by BoundingBox.X before I compare them with a then b. Then I lock the far label and click it. The check is only that it does not end up in SelectionList. That states the "passes over" rule without assuming what, if anything, is selected instead.

The style and clipboard test gives a a bold 20-point sans-serif font. It selects a and uses Copy Style from the context menu, then selects b and uses Paste Style, and checks that b's font size and bold match. b is still selected after that, so Edit > Cut should leave only a on the page. Edit > Paste should then bring the count back to two. I check only the count after the paste, because where the pasted copy lands is not the point of this test.

For swap mode, the danger is stale state. I enter Swap, click a, then raise OnKeyDown with Escape, and expect Window.Mode to be ApplicationMode.Use. Then I enter Swap again and click only b. If the earlier click on a still counted as the first half of a swap, a and b would trade places. So I assert that a stays at X 10 and b at X 200, the reverse of what the existing swap test expects after a complete swap. Another test file in the same change also gains cases for the symbol panel. The two files are separate, and this one needs no new helpers beyond the menu and drag helpers the class probably already has.